When the library starts without a DSN and has to copy the model FendeVo.mdb into the data folder, the paths it builds use a hard-coded backslash. On systems where the directory separator is not a backslash, the model file is not found and init fails. The paths should resolve on any platform.

In GGDta's init path, when the FendeVo database has to be created, the code builds the model path from G7Path with "ModelDB\" & filename and the target from GPath with "DB\" & filename. Both are passed as a single segment to IO.Path.Combine, so the backslash stays embedded in the segment. On Windows that works. Elsewhere the backslash is just a character in a file name, so File.Copy looks for a file that doesn't exist and throws. The comment says that exception leaves the method, so init breaks.

The fix is to pass "ModelDB" and "DB" as their own arguments to Path.Combine, so the runtime inserts the correct separator. I could swap the backslash for Path.DirectorySeparatorChar, but that keeps manual string joining. The multi-argument Combine is cleaner.

The copy-only-when-absent logic should not change, and other hard-coded backslashes in this class probably need a look. A test should install into temp GPATH and G7PATH folders and build the model database under ModelDB. It should then call GGDta.Init with no DSN and assert that the database file lands under GPath\DB and that a FENDEVO entry is written to ODBC.ini.